The scene builder only registers the first level. Once a save has finished mission 1 there is nothing to do next: Smokey has no mission, and the level can never go above 1. That leaves the weed-growing feature, which needs a higher level, unreachable.

A second mission should be built. Smokey offers "Mission2": the Crips jumped his runner Lil D at the car wash, and the player has to get Lil D to the safe house and then report back to Smokey. Completing it should raise the level to 2. The mission should exercise the existing trigger helpers: disabling and destroying objects, spawning things, damage over time, map icons, moving NPCs, and setting an NPC's gang and target on a trigger, so that all of them get covered end to end.

BuildMissions only adds Level1() to the MissionManager's levelList and then plays the opening cutscene. Level1 creates a LevelInfo holding one Mission, wires a few ShowDialogue pieces to the Pothead, and leaves the mission object inactive. With no second LevelInfo, a save that completes mission 1 has nowhere to go. I add a Level2() factory that follows the same pattern and register it right after Level1.

For the setup I give Level2 its own prefab root with level = 2. Smokey is created with the existing Boss helper at (-20, 0, 20). The car wash centre is at (-40, 0, 40). Two objects, "Washers" and "PoliceTape", live on the level rather than on the mission, so that the mission starting is what visibly changes the yard. The mission gets resetVariables, setLevelNumber = 2 and its own music. Everything that should happen when the mission begins hangs off mission.gameObject:
- a HandleObjects set to OnAwake and Disable for the washers;
- a FindDestroy that finds "PoliceTape" by name and destroys it;
- an InstantiateObject with counts = 3 using a crate prefab that carries a BoxCollider, which makes the three clones countable.

I drive these through activation rather than custom code, because the mission object stays inactive until the quest starts, the same way Level1 works.

Lil D is a Boss child of the mission with an InflictDamage pointed at himself, so he bleeds while the mission runs. On use, two things happen:
- SetMapIcon moves his "mission" icon onto Smokey's DMMapIcon.
- SwapMapIcons swaps his marker with the SafeHouse's icon, which uses a "safehouse" sprite.

The safe house holds a MoveNPC set to OnMessage and SetPosition targeting its own transform, so the dialogue answer can send it the message that puts Lil D there. I deactivate SafeHouse at build time. It probably gets enabled through the swap or the dialogue, and I need to check that SwapMapIcons leaves its icon enabled. I set these up as components on the objects rather than as scripted callbacks, because the point is to exercise each helper as the designers would use it.

For the ambush, a "Crips" group holds two Crip Thug characters built like other gangsters: SetupBody with no accessories, a RAIN AIRig child, and an NPCGangster with GangsterAI, selfInit, and CRIP settings. The group starts inactive. A 16×4×16 trigger box at the car wash does three things:
- enables the group on enter;
- on exit, runs SetGang to MISSION;
- on exit, runs SetTargetNPC with Attack on the player, followDistance 2.

Using exit for the hostility lets me check that the thugs stay CRIP while the player is inside and flip only on leaving. Edge cases to check:
- Both exit components must fire from the same collider event.
- The thugs' own colliders could fire the trigger, so I need to see whether the helpers filter for the player.
- InflictDamage must only tick while the mission object is active.

The test should start from a save that has finished mission 1, talk to Smokey, and accept. Then it should assert:
- Mission2 is active, PoliceTape and Washers are gone, and exactly three Crate(Clone) colliders exist.
- Lil D's health drops by 3 after 3 seconds.
- No Crip Thug exists before the player enters the car wash, and after entering the Crip is still CRIP.
- After Lil D's talk, he sits at (-24, 0, 24), has no map icon of his own, Smokey shows "mission", and the SafeHouse icon is enabled.
- After walking back, the Crip is MISSION, set to Attack, and following the stoner.
- Finishing with Smokey shows "Mission Complete: Get Lil D Out" and the level is 2.
- After a restart a WeedPlant exists.
- There are no errors.